The compression helpers in this class work, but they are hard to read and maintain. Local variables carry awkward names such as gZIPOutputStream, gZIPInputStream and entry2. Stream calls are wrapped in casts to base types that add nothing, and one method keeps a temporary result variable it does not need. Other helpers in the same namespace are getting the same tidy-up. I want this file brought to the same standard: clear names, no redundant casts, simpler returns. Every public method must keep exactly its current behaviour and signature, so callers see no difference.

The class offers in-memory gzip compression and decompression, a zip builder that writes map entries into an archive, and several unzip overloads. Those overloads take a byte array, a byte array with a regular expression, or a File with a regular expression, and funnel into a stream-based version. The logic is sound. What gets in the way when reading it is the surface. Locals are named gZIPOutputStream and gZIPInputStream with an odd capital in the middle. The zip entry in the builder is called entry2 only because the loop variable already holds the name entry. Calls like read, write and flush are made through explicit casts to java.io.InputStream, java.io.OutputStream, FilterInputStream or DeflaterOutputStream, even though the variable's own type already exposes those methods.

I want a pure readability pass with no change in behaviour. The locals become gzipOutputStream, gzipInputStream and zipEntry. The upcasts on read, write and flush go, because those are the same inherited methods reached through the derived reference. The one thing I still need to confirm is that none of these stream types hides read, write or flush with a new member. If one did, calling through the derived type would pick a different method. Nothing in this class suggests that happens, but I'll check the stream types before relying on it. In the last decompress-style method, the local result is declared, assigned once and returned at once, so I return the toByteArray() call directly.

Three removed casts feed overload resolution, so I have to think about them more carefully. unzip(byte[]) passes (string)null as the pattern. Dropping the cast is fine only while the byte-array first argument selects a single two-argument overload whose second parameter accepts null. As far as I can see, unzip(byte[], string) is the only candidate. Similarly, the byte-array and File overloads wrap their input in ByteArrayInputStream or FileInputStream and cast it to java.io.InputStream. Without the cast the call should still bind to the InputStream overload, since neither stream type converts to byte[] or File. If some other overload accepts a more specific stream type, the binding would move silently, so I'll compile and confirm which method each call binds to.

I'm deliberately leaving a few things alone. The loop conditions differ between methods: one loop stops on a count greater than zero, another breaks on -1. Changing either is a behaviour change and doesn't belong in a rename pass. The finish() calls and their comments stay exactly where they are. They are the reason the returned byte arrays are complete gzip members and readable archives. The null-value skip in the zip builder stays too, along with the early null return in the last method.

Nothing outside this file needs to change, because no public signature moves. The sibling classes in the namespace are getting the same treatment: stream casts are dropped in the stream tester, and a misspelled constant and misleading index names are fixed in the byte utility. Keeping the naming consistent with those is part of the point.

A test should check that the behaviour has not moved. Compressing an array and decompressing it again should return the original bytes, including for an empty array. Zipping a map with one null value should produce an archive that unzips to only the non-null entries. Unzip with no pattern should return every entry, and the File overload should give the same map as the byte-array overload for the same archive. Existing tests that cover these paths should pass untouched.